When commodity info cannot be found, the issue screen carries on and fails when it reads price limits and the tick from missing data. Separately, the order-mode radio buttons always assume mode "0" regardless of the commodity's actual trade mode. Both should behave correctly.

Right now the handler calls GetCommodityInfo(this.currentCommodity) and then uses the result straight away, for the name fallback when comname is shorter than two characters and for the price limits and tick. If the lookup fails and returns null, the next member access throws. I'll bail out early with a plain return when commodityInfo is null. That leaves the form as it was instead of filling it with half-valid values. Whether the user should also see a message needs a look at how GetCommodityInfo reports failures.

In setRadioEnable, curCommodityMode is hard-coded to "0", so any commodity whose trade mode differs is treated wrongly. I'll read it from dataProcess.ht_TradeMode keyed by commodityesID and fall back to "0" when the key is missing. A Hashtable-style indexer probably returns null for a missing key, hence the null-coalesce before ToString. A test should cover a commodity with a non-default mode, an unknown ID giving "0", and a null info lookup returning without an exception.